The display item classes spell their display keys inconsistently. Some reach them through `KDisplay`, others through `DisplayItemBase`, even though every one of these classes already inherits from `DisplayItemBase(Of T)`. The qualifier adds noise and hides the fact that the keys belong to the base the classes derive from. It also ties each class to a name that may not be worth keeping. I want every `DisplayKey` override to name its key the same plain way, as an inherited member. Every class must keep returning exactly the key it returns today, so display lookups keep working as they do now.

Every `DisplayKey` property in this file returns a qualified key. The building classes, the building type classes, the emergency response location classes and the attach file type classes return `KDisplay.InsertUpdate` or `KDisplay.List`. Other display files do the same with `KDisplay.ListClassic` or `KDisplay.WorkOrderSelect`, and at least one file writes `DisplayItemBase.List`, `DisplayItemBase.InsertUpdate` and `DisplayItemBase.ListByDynamic`. So one set of key names is reached through two different qualifiers. That is the inconsistency I want to remove.

The cause is that the keys are reachable from where these classes sit without any qualifier. Each class inherits `DisplayItemBase(Of ...)`, and the file that already writes `DisplayItemBase.List` suggests the keys are shared members reachable through that base. I still need to confirm what `KDisplay` is, whether an import alias or a separate holder. If it is a separate holder, I must check that it and the base carry identical values for every key I touch. Writing the bare name inside the class picks up the inherited member directly. That reads better and makes it obvious the key is part of the base's vocabulary.

I could have standardised on one qualifier, either `DisplayItemBase.` or `KDisplay.` everywhere. Qualifying with `DisplayItemBase` inside a class that derives from `DisplayItemBase(Of T)` is redundant, and it also invites confusion about the generic and non-generic forms. Keeping `KDisplay` preserves a second spelling of the same thing. The unqualified form is the shortest one that stays unambiguous, so I am applying it uniformly across the display files, not only in this one.

The real risk is name resolution, especially for `List`. If `System.Collections.Generic` is imported, a bare `List` could appear to collide with `List(Of T)`. In VB, members of the containing type and its bases are found before imported namespaces, so the inherited member should win. I still want the compiler to confirm this in each file. I also need to check that no nested type, local or parameter named `List`, `InsertUpdate`, `ListClassic`, `WorkOrderSelect` or `ListByDynamic` shadows the inherited one. The `Fill` parameter `displayKey` matches the property name only case-insensitively, and it lives in a different member, so it does not interfere.

Some classes deliberately share a key. The terminal frame, cable service and connection path range classes all return `InsertUpdate` over different views. One fiscal year class uses `ListClassic` so a table-based list can sit beside the view-based `List`. These pairings have to survive exactly as they are. Only the spelling of the reference changes, never which key is returned. The explanatory comments stay accurate as written. Once nothing refers to `KDisplay` any more, I should search the project for remaining uses before deciding whether it can go.

A test should pin down that every `DisplayKey` override returns the same string it returned before, for each class in these files. It should also check that the registry resolving display items by schema type and key still finds each one. That covers the shared-key cases, where two classes with the same `InsertUpdate` key must still be told apart by their view or table type. A full build of the project is the other check, since an unintended resolution of a bare name would show up there first.